The three automatic account-creation routines each repeat the same steps. They compute the next sub-account key, create the account, and, if an account was actually created, write the new key into a column of the document in the book dataset. Each copy has to remember the "only write when created" check by itself. A future copy could easily forget it and stamp a key that was never registered onto a document. I want the rule that the key is written only when the account is newly created to live in one place. Behaviour should stay the same for callers.

Today Alta takes a key, a name, a type, a parent and a currency. It returns Nothing when GetCuentaInfo already finds the key in the catalogue. Otherwise it looks up the parent's TipoCuenta, inserts the row through InsertRow, and returns a "Cuenta … dada de alta." message. Three public callers sit on top of it. AltaCuenta_Automatica writes to CveCtaContable, SOLBENO_AltaCuenta_Automatica_Dolares writes to CtaMonedaExtran, and SOLBENO_AltaCuenta_Automatica_CtaComplementaria writes to CtaComplementar. Each one stores the key from obtieneSiguienteCtaDeMayor in a local and calls Alta. When the message is not Nothing, it calls SetCuenta with its own column name.

The need is about where a rule lives, not about a wrong result. All three callers already check correctly. But "write the key into the document only if the insert happened" is a property of creating an account, and at the moment every caller has to restate it. The message being non-Nothing is the only signal, and each caller has to interpret it the same way. If that check were dropped in a new variant, the document would point at an account that existed before or was never created.

I'll move the SetCuenta call into Alta, right after InsertRow and before the success message is returned. Alta then also takes the dataset, the document number and the target column. Because the early return for an existing key comes first, the "nothing written" behaviour follows from the order of statements rather than from a test in each caller. The callers each shrink to a single Return Alta(...) that passes their column name, and the local cve and msg variables go away. I considered having Alta return the key, or a flag, and leaving the writing to callers. That keeps the duplication, just in another shape. I also considered a wrapper that takes a lambda for the column. That is overkill when the only thing that varies is a column name string, and SetCuenta already takes the column as a parameter.

Edge cases stay as they are. SetCuenta already returns early when data or its HeaderTable is Nothing, or when the column is missing. A caller that passes no dataset therefore still gets the account created and the message returned. AltaCuenta_Automatica still picks the parent the same way: cveCuentaPadre when it is non-empty and in the catalogue, otherwise ctaMayor. The key is still computed before Alta checks for its existence, so the order of catalogue reads does not change. The " USD" and " COMPLEMENTARIA" name suffixes and the MXN/USD currencies keep going through unchanged.

Alta is Private, so no other file should be calling it, though a quick search for other uses is worth doing. The doc comment on Alta needs to say that it now writes the key into the given column of document numDoc, and that nothing is written when the key already exists. SetCuenta is Shared and Alta is an instance method, so calling it from Alta is fine.

Tests should pin down both branches for each of the three entry points. When the next key is free, the account row exists with the expected description, parent, type and currency. The message matches, and the document's specific column (CveCtaContable, CtaMonedaExtran or CtaComplementar) holds the new key. When the key already exists, the result is Nothing, no row is inserted, and the document column is left untouched. A case with a Nothing dataset should confirm that the account is still created without an error.